When the account screen is opened from the collection menu, stepping through the collection list should behave predictably, and the visit history should be complete. Typing a record number and pressing Next should go straight to that record. Next on the last record should stay put. A list that holds the same account twice should keep each entry as its own record, so "3 of 3" shows the third row even when that account also appears first. Every account the user leaves needs its exit time stored in the history, including when the screen is reopened without being cancelled first. Only the account still on screen should lack one. Collectors' time records depend on this.

Today the test saves an amount, cancels the form, seeds Contact1 with C100 and C200, and reopens FrmAccount with p_strFromScreen set to "collectionmenu". It then checks that Next and Previous move between two records and that Next on the last one stays there. It checks history only loosely: two rows for C100 with a DateOut. That leaves three gaps. It never exercises the record-number box, txtNextNumber. It never has a repeated account in the list. And because it cancels first, it never covers the form being shown again while an account is still open from the earlier edit.

My guess is that the screen tracks its place by account number rather than by row position. If so, a duplicate C100 would fold onto the first occurrence and "Record #: 3 of 3" would be impossible. Likewise, reopening the screen over an account that is still showing probably skips writing that account's DateOut. Both need a look in FrmAccount and in whatever builds the collection list. I want the cursor to be a row index into the list. A typed number in txtNextNumber should take precedence on the next Next, and it should be clamped so Next at the end is a no-op. Looking the record up again by account number would reintroduce the duplicate problem, so I won't do that.

For history, the rule I want is simple. Whenever the displayed account changes, or the screen is reshown over an open account, the departing DBHistory row gets its DateOut. Edge cases: the typed number equals the current row, the typed number is past the end, and Next is pressed again on the last row. The last of these must not write an extra history row or a second exit time.

The test should drop the CmdCancel click and seed C100, C200, C100. It should assert "1 of 3" and "2 of 3", including the $200.00 saved on C200, then Previous back to record 1. Then it should type 3 and press Next, expecting "C100 Record #: 3 of 3", and press Next again, expecting no change. Finally, one query over all of DBHistory should pin both the visit order and the count of rows with DateOut. That count is every row except the account still on screen, so it also catches duplicated or missing history writes.